When user data is pushed with the "all devices" option, the job builds one target for every Device element in the device tree. It should build one target for each controller, the same way "Инициализация пользователей СКУД" already does. Devices on the same controller probably get the same data more than once, and sub-devices may produce odd targets. Both paths should give the same target list.

In Targets, when aMode is TChangeDevices.cdAllDevices, the code takes every Device descendant of the tree root and maps each one through ControllerID(d), paired with a null string. A controller with several devices therefore probably shows up several times. A device that ControllerID cannot resolve may also add a null key, so UserSteps could run for the same controller repeatedly or for nothing at all. InitUsers does not go through Targets. It calls Controllers(aDevTree) directly and wraps each id the same way. That keeps two separate ideas of "all devices", and only one of them is probably right.

I will make the cdAllDevices branch of Targets return the Controllers(aDevTree) projection. InitUsers will then call Targets(aDevTree, TChangeDevices.cdAllDevices, null), so one place defines the full target set. Passing null for aIDs is fine because the early return happens before the foreach over aIDs. The per-ID path stays as it is. A test should build a tree with several devices under one controller. In all-devices mode it should get exactly one entry per controller, each with a null string, and InitUsers should get the same list.